Across the portal client, list requests to the API hard-code a page size of 1000 in many separate places: groups, memberships, markets, accounts, sites, grants, events, reports and more. Changing the upper limit means finding and editing every copy, and the copies can drift apart. One shared, named maximum page size should be used everywhere, so the limit is defined once and stays consistent.

In this profile component, two calls carry the literal 1000. The admin branch that lists every group in the org passes a GroupQueryDto with PageSize = 1000, and the per-user membership lookup passes a MembershipQueryDto with the same value. The same literal appears in many other pages, so the real need is a single source for the limit. I'll reference a shared Options.MaxPageSize from BraroLio.Portal.Model.Constants and add the using directive to each file. A local const in each component would leave the duplication as it is. I'll also keep the constant in the model layer rather than in client configuration, because it describes the API's paging cap and the query DTOs live there too. This probably needs to be checked against what the server actually enforces.

The value should stay 1000, so behaviour does not change. Non-admins still go through Me.Groups.ListAsync with no query, and that path stays as it is. One edge case: the group-users page still computes PageNum as ExistingUserIds.Count / 1000 + 1, so that divisor needs a look. A test should pin that requests are built with the constant's value.